The server's reply to a dance group rename request arrives with its payload unread. The client cannot tell whether the rename succeeded (0) or failed because the required item is missing (7), and it never learns the new name. So the group UI cannot show the outcome or refresh the displayed name.

Right now GameMsg_S2C_RequestChangeDanceGroupNameResult only sets its message type in the constructor and has no fields and no doDecode override. The payload bytes are never read. MainLogic and MyDanceGroupUI_Control probably expect a result code and the new name, so they have nothing to work with. The fix is to give the message a byte result field and a string name field, and to override doDecode. It reads the byte with GetByte and then the name with GetPerfixString, returning true. The order has to match the server's layout: result first, then the name.

The name field defaults to string.Empty, so readers that run on a failure reply never see null. The upgrade result message is being filled in the same way, with its result, level and resource caps. The readers still need a look to confirm they use these fields.

A test should build a buffer holding a result byte followed by a prefixed string, decode it, and check both values, for result 0 and result 7.